Our generated message classes compute hash codes for string fields based on presence checks such as HasUnit(). Hashing should instead key off whether the string is non-empty. Then a string field left at its empty default contributes nothing to the hash, consistent with how these fields are otherwise treated.

Right now GetHashCode in this message XORs Unit.GetHashCode() into the hash only when HasUnit() is true. The other fields around it follow the same pattern: presence-checked scalars via Has…(), and message fields via null checks. For string fields, the convention I want is the one proto3-style code uses: a string counts as set when it is non-empty. That means checking Unit.Length != 0 rather than the presence helper. An explicitly assigned empty string then hashes the same as an unset one. I'm leaving the scalar Has…() checks and the null checks on sub-messages alone.

This isn't local to one class. The same swap is needed for every string field's hash line across the ColumnProperty, WellData and Ghost messages, such as CurveName, ColID, WellCode, Text and TableName. Equals probably needs a look so it still agrees with the hash for empty strings. A test should check that an instance with Unit set to the empty string hashes the same as a default instance.